Callers need to name byte orders that the conversion helpers do not accept yet. Today the digit-order enum offers only LowToHigh, HighToLow and High2ToLow2. Code that converts between byte arrays and integers needs to say HighFront, LowFront, NORMAL_ORDER, LITTLE_ENDIAN and BigEndian. Each name should give a defined, documented layout in both directions: bytes to int and int to bytes. For example, 0x1234 written high byte first as two bytes should come out as 0x12, 0x34. Without this, callers either cannot express the order they need or quietly get the wrong one.

The enum `DigitOrder` has three members: LowToHigh, HighToLow and High2ToLow2. Each conversion method picks an index table with a switch. LowToHigh uses `L2HOrder`, HighToLow uses `H2LOrder`, and High2ToLow2 uses `H22L2Order`, which is { 2, 3, 0, 1 }. Anything else falls to a default that also uses `L2HOrder`. That default is the trap. If I add enum members and forget a case, they compile fine and silently behave like LowToHigh, with no error pointing at the mistake.

Five names are needed, but they map onto only a few layouts. BigEndian can reuse `L2HOrder`. LowFront and LITTLE_ENDIAN can reuse `H22L2Order`. HighFront and NORMAL_ORDER need a swap within each pair, which none of the existing tables provides. So I'll add one new table, { 1, 0, 3, 2 }. Listing the aliases as stacked case labels keeps one table per layout and avoids near-duplicate arrays. I'll give HighFront, LowFront and BigEndian a doc comment with a concrete example, such as IntToBytes(0x1234, HighFront, 2) giving { 0x12, 0x34 }, so the meaning is pinned in the source and not left to the name.

Both switches have to change identically, the one in the bytes-to-int path and the one in the int-to-bytes path. Otherwise a round trip breaks for exactly the new names. The length argument matters for the short cases. With a length of 2, only the first two entries of the table apply. The NORMAL_ORDER comment says it describes the low 16 bits, high byte first, and I want the behaviour to match that wording. Callers elsewhere that start passing these names probably need a look to confirm they expect these layouts.

Tests should check each documented example exactly. IntToBytes(0x1234, HighFront, 2) must give { 0x12, 0x34 }. BytesToInt({ 0x34, 0x12 }, LowFront) must give 0x1234. BytesToInt({ 0x12, 0x34 }, BigEndian) must give 0x1234. Tests should also show that each alias gives the same result as its partner: NORMAL_ORDER matching HighFront and LITTLE_ENDIAN matching LowFront. Round trips through both methods should return the original value for every new member, at lengths 2 and 4. Finally, the three existing members should give unchanged results.